On the Mac app, a playlist's page offers no way to share it: its toolbar menu is hidden, and choosing Share from a playlist's menu does nothing. Owners should be able to share a playlist and get a link that, when another signed-in user opens it, accepts the share and lists the playlist among the music shared with them.

This service routes context-menu picks through two switches. Only `PlaylistDelete` reaches `ExecuteCommand`; every other type, Share included, falls to the default and returns true, meaning "not handled, keep going", so nothing shares. I add Share to the outer switch's pass-through and handle it in `ExecuteCommand`. There I build a `ShareCommand` with `IoCConstruct` and call `ShareAnnotation` on the item's link, matching the sibling menu service that gains the same case. I return false, so the caller stops, whatever the share's result. The share command probably reports its own outcome, and a cancelled share shouldn't fall through to other handling. A null item passes a null link, which `ShareCommand` still needs a look for.

This isn't enough alone. The Mac playlist page must show its toolbar menu and open the owned-playlist menu for the playlist. The shared link has to be the share's own link. Opening that link must accept the share and navigate to the shared-music screen. A test should share from the page's menu, check the link's form, then sign in as another user, open the link, and find the playlist listed.